This photo-and-recording script is hard to maintain because of placeholder names. There are variables like qqq, tt, c, b and orientation1, a loop variable called 成績 ("scores") that actually holds geocoding results, a byte array called pngBytes that holds JPEG data, and popup handlers numbered 1 to 3 that don't match their buttons. The photo-slot logic also hard-codes 5 as the slot count. Elsewhere the same code uses the slot array's length, so the two can drift apart. Please make the names say what they hold and derive the full-slot check from the slots themselves. Keep the behaviour the same.

Today the script works, but several names hide what is going on. AnimateText saves the original loading label in qqq and appends dots to it every half second. The capture path stores CapturePhoto's result in tt and copies it into c and b. Only the comment tells a reader that b becomes the 196×196 thumbnail and c the full-resolution upload image, both rotated by orientation1. The two geocoding loops name each entry of 結果 as 成績, which means scores and says nothing about a place result. The upload loop calls EncodeToJPG but stores the bytes in pngBytes, and a comment apologises for the mismatch. In the popup setup, Onclick3 handles the close button, Onclick1 handles yes and Onclick2 handles no, so the numbers don't match anything visible.

My plan is to rename each of these to what it carries, in the same Chinese naming style the rest of the file uses. qqq becomes 原文字. tt becomes 照片. c and b become 上傳圖 and 縮圖, which match the arrays they are written into. orientation1 becomes 裝置方向, and 成績 becomes 地點結果 in both loops. pngBytes becomes jpgBytes, and the apology comment can go. The popup handlers take the suffix of their button (叉, 是, 否). These are local names, including the nested local functions. The handlers add and remove themselves by delegate equality, so every AddListener and RemoveListener pair has to be renamed together or the code will not compile.

The more substantive change is the full-slot check. In the delete path and in the later branch that re-shows the add button, the text field 文字欄 is hidden when 照片欄數量 == 5. The capture path, though, limits additions with 照片欄數量 < 照片欄Array.Length. So the capacity is expressed two ways. If someone resizes the slot arrays in the inspector, the capture limit follows the change but the text-field logic keeps assuming five. Comparing against 照片欄Array.Length puts both on one source of truth. I'm choosing that array over 照片欄新增Array or 縮圖Array because the capture guard already uses it. It is probably sized to five in the scene, so behaviour stays as it is, but I still need to check the inspector values. If the arrays currently differ in length, this becomes a real behaviour change rather than a rename.

I'm also dropping the redundant (float) cast on newWidth and newHeight in both resize routines. The numerator is already a float, so the division stays floating-point and the ratios come out the same. I'm leaving the arithmetic itself alone, including the odd form that cancels to 1 / newWidth. The existing comment explains it, and simplifying it further isn't the goal here.

Edge cases are mostly about scope. The two geocoding loops sit in sibling blocks, so reusing 地點結果 in each causes no shadowing. Non-ASCII identifiers are already common in this file, so a name like Onclick叉 compiles. In the capture path, 上傳圖 and 縮圖 are locals that share names with the fields 上傳圖Array and 縮圖Array, but the Array suffix keeps them distinct. Nothing outside this file should refer to these locals, and the public method names stay as they are.

For verification, I'd test that the full-slot behaviour is unchanged. After filling every slot, deleting one should hide 文字欄 and restore the right add button. The popup also needs a check: clicking each of the three buttons once should fire its callback once, and reopening the panel should not stack duplicate listeners. Thumbnails should still be 196×196 and uploads should still be JPEG-encoded.